The column and table activities in this package fail to build against the shared activity base because their `BuildActivityResult` calls label leading arguments (`outcome:`, `failure:` and, in AddRow, `numTry:`, `nextNodeId:`, `errorHandlingActivity:`). Every activity should compile and return the same results as before.

Each activity here, DeleteCol being one, does its table work inside a try block. On success it calls `BuildActivityResult(outcome: true, failure: false, SingleOutput, 0, _parameters.IdNextActivityTrue)`. On any exception it passes false and true plus a `TableEventsException` wrapping the error. The labels are non-trailing named arguments mixed with positional ones. That ties each call to the base method's exact parameter names and needs a compiler that accepts this mix. If the base signature's names differ, or the language version is older, the call no longer compiles. I still need to check which of the two applies.

I will pass those leading arguments by position in the same order, so the values and meaning stay the same. I keep the trailing `exception:` label because it probably skips optional parameters, and that form is allowed anywhere. The same edit goes into AddCol, MoveCol, JoinCols, CompareCols, GetTableMetadata, JoinTables and AddRow. A build of the package, plus one success path and one exception path, should confirm the results and next activity are unchanged.